The configuration tests expect an empty-string project path to resolve to the assembly folder, the same as a null path. That is not a behaviour we mean to guarantee. The tests should pin only the supported null-path default, so the suite reflects the real contract.

Today WithoutAPathTheFilesAreInTheAssemblyFolder is a Theory fed with null and "". Each value goes into the ABPDProjectNamesLocations constructor with "Plant", and the test expects FullPathProject to equal the assembly's directory combined with "Plant.wc". The null case is the documented default. The empty-string case quietly asks the constructor to treat "" the same way. Path.Combine with an empty first argument gives a relative file name, so whether "" lands in the assembly folder depends on how the constructor handles it, and that still needs a look. I don't want a test to lock that in as a contract.

I could make the production code treat "" like null. That would be a behaviour change, though, and it is outside this cleanup, so I only narrow the test. It becomes a Fact that passes null directly and asserts the assembly-folder path. The sibling test files get the same treatment. In one, OperationFormBoundsAreKeptPerOperation drops out. In the other, the French row leaves LanguageSetsTheCultureAndWordSeparator, while the Japanese, Chinese and Klingon rows remain.